The workspace API exposes its session collection under the misspelled name `Sessiones`, and related code carries other small slips: `ResetPlayPosion` on the main form, and a flag named `stub` in the next-record lookup that says nothing about its role. Anyone reading or calling this code trips over these names. The property should be spelled `Sessions`, with every caller and test updated so the project still builds and behaves exactly as before.

The workspace class offers its sessions through a read-only `IEnumerable<Session>` property called `Sessiones`, which just returns `m_sessions`. The workspace form walks it in several places: finding the next record, updating record work status, building the tree while gathering missing sessions, removing all sessions over a copied list, and refreshing from the root node. A comment about not removing items from `Sessiones` during enumeration also uses the misspelling. Tests for the workspace form and the main form read `Sessiones` to check counts, paths and comments after saving and reopening. Nothing changes in behaviour; only the name is wrong.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would keep the bad name around indefinitely, and every use I know of sits in this solution, so a clean rename is cheap. Because it's a compile-time rename, any caller I miss breaks the build, which is the check I want. Anything that reaches the member by string name still needs a look, because the compiler won't catch that. While I'm in these files I'll fix `ResetPlayPosion` to `ResetPlayPosition` in its caller, which also needs the declaration on the main form renamed. I'll rename the `stub` flag in `GetNextRecord` to `found`, since the comment already describes it as the flag set on the matching node. In the export dialog I'll declare `parts` where it's assigned.

The existing tests should pin this down once they're updated to the new name. They cover removing one or all sessions, reloading a saved workspace, and save and save-as, still checking the same values and counts.